The shared ribbon drawing and measuring helpers sit behind an opaque class name, JNSDJ. Call sites in the gallery, group, backstage and other ribbon element code say nothing about what they depend on. We want these helpers reached through a clearly named utility class, with no change in how anything renders or measures, so the code is easier to read and maintain.

Across the ribbon code, including this gallery layout and painting code, every helper call goes through JNSDJ. That covers PreviewAvailable for image detection, countChars for description width, DrawRectangleCorner for the border, and elsewhere BlendColors, GetBrightness, GetDarkerColor, DrawButtonImage, MeasureStringCharRanges and CalculateBaseLineRectangle. The name tells a reader nothing about the class's purpose. I'm giving the class a descriptive name, RibbonUtilities, and changing only the type qualifier at each call. The method names and argument lists stay exactly as they are, even the lowercase countChars, so behaviour can't shift. Renaming the methods too would be tidier, but it widens the change and makes it harder to check.

In this file there are three calls to update: GetImageSize, the description width measurement, and the corner drawing. The same mechanical swap has to happen in every other file that references JNSDJ, and then the class declaration itself gets renamed. A solution-wide search for any leftover JNSDJ references should confirm nothing was missed. A successful build is the main check here. Existing gallery layout and rendering tests should pass unchanged, since image sizes, text widths and corner drawing must come out identical.